When the sonar unit is removed, the network settings fields on screen keep showing the old unit's IP address, multicast address, DHCP, static-IP, subnet and gateway values. Also, a disposed view model still reacts to the model's sonar events. Both should stop happening.

When the unit goes away, this view model clears SonarController and swaps NetworkSettings back to the values from NetworkSettingsModel.NetworkSettings. It then calls OnSonarDisconnected. The bound IpAddress, IPMulticastAddress, DHCPServerEnabled, UseStaticIP, SubnetMask and Gateway properties probably read through NetworkSettings, but nothing tells the view they changed, so the fields go stale. I'll raise PropertyChanged for NetworkSettings and each of those derived properties right after the swap. That way the UI refreshes before the disconnect handling runs. I'm not relying on the NetworkSettings setter for this without checking it.

Dispose sets _disposed, guards against repeat calls, and releases nothing. The SonarChanged, SonarConnected and SonarDisconnected handlers stay attached to _Model. That keeps the view model alive, and it keeps reacting after disposal. I'll unsubscribe all three inside the guard so a second Dispose stays a no-op. A test should dispose the view model, raise those model events, and check that nothing reaches it. A second test should check that removing the unit raises change notifications for every network property.